The CSV writer's error logs name methods that do not match the code. A failure while adding a record is logged as coming from "AddRecordToDataTable", and AddItemList reports its call name as "AddFolderItems", which sends anyone reading the logs to the wrong place. The field-cleaning helper is called `validate`, which hides that it rewrites values for CSV output. Several locals are never used, and the factory's variable is called `objResManager`. I want the names and log labels to say what the code does, and the written CSV output to stay the same.

Right now AddRecordToList builds a row by passing each non-null column value through `validate` and storing the result in `objRowValues.m_objStr`. Any exception is logged under "CSVManager->AddRecordToDataTable". AddItemList sets `l_CallName` to "AddFolderItems" and declares `l_strTempPath` and `l_strItemPath`, which it never uses. `validate` calls `ToString()` on something that is already a string, then replaces embedded newlines with tabs and does more cleanup further down. Its name suggests it checks a value, when it actually rewrites it for CSV, and its log label repeats that misleading name.

The fix is mostly renaming. I rename the helper for what it does, give its parameter a clear name, and drop the redundant `ToString()`. I update the log labels to "AddRecordToList" and to the helper's new name, and set `l_CallName` to "AddItemList". I delete the unused locals. In the write loop I pass `m_objList[i].m_objStr` straight to `string.Join` and drop the temporary array. In the factory I rename `objResManager` to `objCSVWriter`. I keep the existing try/catch logging pattern rather than restructuring error handling, because this work is about names, not behaviour.

One step needs care. I also drop the line in AddRecordToList that assigns `new string[p_objRecord.m_ColumnList.Length]` to `objRowValues.m_objStr` before the loop. Before removing it, I need to confirm that wherever `objRowValues` is created, `m_objStr` already has a non-null array at least as long as the column list. If it does not, every record would throw inside the loop, be logged, and be left out of the output. The null check on `p_strValue` must still leave an empty string, so null column values still produce empty fields.

A test should add records with plain values, values containing newlines, and a null column, then check the written file line by line against the current output. It should also cover a record with more columns than any earlier one, so the array-allocation question gets settled. Finally, it should force an exception and check that the logged label names the right method.